The database backup code in this file, which uses AutoMapper, a logger, and the backup and scheduled-task API contracts, needs to use types from several other project namespaces. Today it cannot refer to them without full qualification, so the planned work does not compile cleanly. It should reference those types directly.

The file currently imports AutoMapper, Microsoft.Extensions.Logging, the DatabaseBackup and ScheduledTask API contract models, the DataAccess models, and the DatabaseBackup context and models namespaces. The code it needs to call lives elsewhere. That probably includes a backup-specific exception type under Sytetor.Backup.Desktop.DatabaseBackup.Exception, a base service abstraction under Interoperability.Base.Service, the Web API base types under Communication.Service.WebApi.Base, and utilities under Interoperability.Tools and Tools.Helper. Other files in the same change also gain namespace imports, such as System contracts, Base.Extension, and DatabaseBackup configuration, so this looks like part of a wider rework.

I am adding plain using directives rather than fully qualifying each reference. That matches the existing import style at the top of the file and keeps call sites short. Imports do not change behaviour. The main risk is ambiguous names, for example a type in the Exception namespace clashing with System.Exception, so I still need to check that. I also need to confirm every imported namespace is actually used, so none are left unused. The check that matters is that the project builds.